The result of Common.LineSplitByOverlappingLines gets different throwaway names (tmp, ret2) in each validation check that calls it. Readers cannot tell what the variable holds. Give it one meaningful name everywhere so the checks read alike and are easier to compare, with no change in behaviour.

In this check, the tuple returned by Common.LineSplitByOverlappingLines is stored in a local called tmp. Item1 says whether a split happened, and Item2 is the new point list. That list replaces result.Pos and sets flag, and then the for loop breaks so the scan can restart. Two other checks call the same helper and name the result ret2. Another names it tmp and later reassigns it as (isTaisho, rs). Nothing in the name says it is a split result, so the same idea reads differently in each file.

I'm renaming the local to split here and in the sibling checks. I'm keeping the tuple and its Item1/Item2 access instead of deconstructing or adding a named type. That keeps the change a pure rename and keeps the check that reassigns the tuple working unchanged. I need to confirm that nothing else in each scope is already called split. No new test is needed beyond the existing ones. They should still pass, which shows the splitting and restart behaviour is unchanged.